When the instrument cache files are loaded, a record written as an empty element (such as `<Stocks/>`) swallows the records that follow it. A file cut short inside a tag can throw an exception. Loading should keep every good record, and a truncated file should just mark the cache incomplete.

Today the element parser sees a matching element, creates the data object and calls `reader.Read()`. It then loops over child nodes with `bRead` starting at false. For an empty element like `<Stocks/>` there is no end tag to stop that loop. It keeps consuming the following sibling records as if they were children, so those records are lost. The fix is to set `bRead` from `reader.IsEmptyElement` before advancing. An empty record then ends right away and the next record is parsed on its own. Separately, the loop that scans forward for the next element calls `reader.Read()` with no guard. On a truncated file that call throws `XmlException`.

I catch the exception there and break out of the loop. I don't let it propagate, so the records already parsed stay. The method's return value then depends on `reader.EOF` and `reader.ReadState`. Whether it reports false after the break, and so leaves the cache marked incomplete, still needs checking. A test should cover both cases. First, an empty record followed by records 211 and 212 keeps both. Second, a file ending in `<Sto` keeps record 211 with its symbol and sets `Incomplete`.